A player who is standing still with empty hands, not running, currently gets crawl behaviour, which looks wrong. Crawling should only happen when the player is walking or crouching. Heading into the tunnels must still force crawling no matter what the player is doing.

Right now, outside the tunnel approach, the crawl check only rules things out when the player is running, sprinting or has a selected item in the inventory. Every other state falls through to crawling, and that includes standing completely still. The tunnel case, where IsPlayerAboutToEnterTunnels returns true into num, bypasses the whole exclusion, and that part is right. What is missing is a condition on movement itself. I'll add one more disqualifier to the same guard: the player is neither moving, according to AnimationHandler.IsMoving, nor crouching, according to PlayerController.IsCrouching. I'm putting it inside the existing !num clause so the tunnel override still wins over standing as well as over running or holding an item. The comment needs updating to match.

Edge case: a player crouching in place should still crawl, which is why crouching counts alongside moving. The existing test that expects crawl and Crouch footsteps has the player standing with nothing in hand. It will fail now unless it sets the crouching flag. A test should pin down that a crouched player gets EFmodMovementType.Crouch footsteps.